When the remote-control UDP server handles datagrams from two computers at once, a reply can reach the wrong sender. While one request is still being processed, another sender's request can take over the sender address. Each request should always be answered to the machine that sent it, even under concurrent load. Reply sockets should also be released after each send instead of leaking.

Right now ProcessDatagram in RemoteControlServerBusiness keeps one shared __commandContext. For every datagram that unpacks successfully it calls SetSenderEndPoint(senderHost) on that shared object and passes it to CreateCmdProcessor. The datagrams are handled on pool threads. If a slow command, such as a remote open waiting in the host, is still running when a second datagram arrives, the second call overwrites the sender endpoint. The first reply can then go to the wrong machine. I could lock around the processing, but that would serialize everything, and one slow open would block status queries from other computers. Instead I'll build a fresh CommandContext for each datagram, give it the same configuration through SetConfig(__store, __remoteController, __offlineStore), and then set its sender. Nothing is shared between threads that way. I should check that no processor relies on state that accumulates in the context across datagrams. The sibling servers (the auto-update controller and the other ProcessDatagram handler) have the same pattern and need the same fix.

In SendReplyPacket, the fallback path creates a new UDP Socket for every reply and never disposes it. I'll wrap it in using so the socket is closed after SendTo. A test should start a server whose RemoteOpen blocks until released. While it blocks, a second client's GetLogStatus should still get its answer. After the open is released, the first client's Open should succeed.